When the client shows its error dialog, the Log button opens Client.log under the user's local application data folder (DrabeTia\logs). Nothing checks that the program's logging actually writes to that file, so users and support can open an empty or stale log. I want that connection guaranteed and kept from drifting.

The existing test in this class only checks message formatting. It sets up an in-memory target, logs a warning through LogManager.GetLogger("Core.Test"), and asserts the formatted line. That covers our logging wrapper, but not the NLog.config that ships beside wsClient.exe. The path the dialog opens is set in ExceptionHandlerForm as LocalApplicationData\DrabeTia\logs\Client.log. The file target's path lives in the config. Nothing ties the two together, so either one can change without the other. The config may also need fixing so its file target resolves to exactly that path. I still need to check that.

I'll test the real thing, not copy the path into a fake target. I find the config next to the FormMain assembly and load it as NLog's configuration. I call LogManager.RegisterLoggerFactory(null), which probably puts our wrapper back on the default NLog-backed factory after the in-memory test. Then I log through DrabeTia.Libraries.Diagnostics.Logger.Error, the call the program itself uses. The message contains a fresh Guid, so old contents of a reused Client.log can't make the test pass. NLog.LogManager.Flush() runs before reading, so buffered or async targets have written by then. Replacing the global configuration affects other tests in the same run, which is worth keeping in mind.